In the Undercity HUV spawn code, the local variables that hold the two model paths are named `byPage` and `byFile`. The names say nothing about what the values are: the vehicle body model and its tire model. This makes the spawn logic and its warning message harder to follow. Rename them so each name says what it holds, with no change in behaviour.

The method takes `info.FileName` and changes a ".kfm" extension to ".nif". It builds a path under "vehicle\\huv\\" for the body, and returns null if that file does not exist. Next it builds the sibling "_tire.nif" path and falls back to "vehicle\\huv\\huv01_a_tire.nif" if that file is missing. Both paths go to `CarFactory.BuildVisual`, and if that throws, the body path is logged. The names `byPage` and `byFile` read like lookup keys, not model paths. A reader could easily take the tire path for the body path. I'll rename them `bodyNif` and `tireNif`, which match the ".nif" files they point to and the parameter order of `BuildVisual`. The same kind of naming cleanup is happening in nearby code, for example `byFile` in the music playlist code, where that name does fit a dictionary keyed by file.

This is a pure rename of locals inside one method. The existence checks, the fallback tire path, the spawn position and scale passed to `BuildVisual`, and the warning text all stay the same, and the warning still names the body path. No callers are affected because nothing outside the method sees these names. A test here would only need to confirm that behaviour is unchanged. It should check that a missing body model returns null, that a missing tire model uses the shared tire, and that the warning names the body path.